In ObjectNameGenerator, the local variable names make the code harder to read than it needs to be. The cast RelicPickup is called `id`, and the assembled dialogue string is called `additionalText`, though it is the whole entry and not extra text. The names should say what each value holds, and the generated dialogue must stay exactly the same.

The generator casts the recipient to TileBoundObject and then to RelicPickup. When that succeeds, it takes relicName. It builds the string as prefix.dialogueEntry + newText + suffix.dialogueEntry and wraps it in a DialogueEntry with `color`. The name `id` suggests an identifier, not a relic, and `additionalText` suggests something appended. In fact it is the complete entry text. I'll rename them to `relic` and `entryText`. This matches the tidy-up in the other generators, such as ColorGenerator's prefix/suffix/colorString naming.

I could collapse the string into the constructor call the way ColorGenerator now does. I'd rather keep the change to pure renames here, so that how `color` gets assigned and how the string is built stay exactly as they are. Behaviour doesn't change. A recipient that isn't a RelicPickup, or isn't a TileBoundObject, still yields just prefix plus suffix. A test should check both the relic case and the non-relic case and assert the text and colour are unchanged.